When a creature card is opened in the collection, the fish display loads its data while the fish object is still hidden. Because of that, the parts never receive the creature's sprites, their sorting orders are not raised for the card, and they are not animated once the fish appears. Loading while hidden should work the same as loading while visible. The display should also keep the spot where it was placed as its default position.

At the moment the data-loading method calls `m_data.Init()`, then passes `GetData()` to every `IReceiver` found through `GetComponentsInChildren`, then calls `Init()` to gather the `IAnimation` parts. The plain `GetComponentsInChildren` call skips inactive objects. The manager runs `fish.SetActive(false)` before it loads data, so the lookup comes back empty and nothing is delivered or gathered. The existing comment even says that inactive children are skipped. The manager's `OrderInLayerChanger` lookup fails for the same reason. The fix is to pass `includeInactive` true in all three lookups. The other option is to activate the fish before loading, but that reorders the manager's show logic and may cause a one-frame flash of stale parts. I also want to record `m_defaultPosition` from `transform.position` in `Awake`, so the placed position is the default. That value probably still needs a check against how `Start`/`Update` use it.

The manager's `OnDestroy` should clear `Instance` only when it is the current instance, so a duplicate that destroys itself does not wipe the real one. The collection test should open cd01 and check every part's sprite name and sorting order: body 11, fin 10, head 12, which is each part's own order plus 10.